Daily challenges and endless play cannot be played right now. Picking a random level for endless play throws a not-implemented error, and so does leaving a won level of a challenge. That means a challenge cannot move from one level to the next, and the player never gets back to the garden. Endless play should pick one of the playable levels. Winning a challenge level should go on to the next level in the sequence, and after the last level the player should return to the garden and see the challenge map again.

Today both GetRandomM3Level and QuitMatch3Level in GameController throw NotImplementedException, so nothing that depends on them can run. For endless play I pick a level uniformly from the playable range, 1 through the game settings' playableLevelsLimit. Random.Range with ints excludes its upper bound, so I pass playableLevelsLimit + 1 or the last level could never be chosen. For QuitMatch3Level I ask LevelLoadController whether the mode is a sequence and whether that sequence is complete. If it is a sequence that is not yet complete, I load the next level from it and return. In every other case I end the match-3 game, get the ChallengeProgressPopup window, set the currently playing challenge on it with the flag set to true, and open it. I am not sure this method is ever reached outside challenge sequences, and I need to check that before relying on the fallback always opening the challenge map.

Other pieces have to be filled in at the same time. The out-of-moves and time-up windows for sequence levels need real retry and give-up actions. The sequence task window has to load the current level, TryStartMatch3 has to start the game unless the match-3 scene is already active, and the win window's continue button should move endless play on to its next level. Tests should confirm that winning a challenge level records it as passed and loads the next sequence number with the right HUD label, and that losing a level opens the sequence fail window with the correct level and fail count.